Test result values are spelled differently from one MPP test-case file to the next. Some use TestResult.QiPass and Fail, some use Pass and Fail, and others use Passed, Failed and FailedToRun. The result type is moving to a single uppercase naming, so call sites that still use the old names will not match it and will probably stop building. Every pre-power-transfer and in-power-transfer check should report pass, fail and failed-to-run through the one consistent set of names. Test outcomes must not change.

This file has two checks. The first counts the ACK, ATN and AcknowledgeInvalidChecksum (NAK) responses to PLA_2. It fails when there are no ACK and no ATN, or when there is any NAK, and otherwise reports TestResult.QiPass. The second looks for throttling responses after the assertion message. It reports QiPass when there are none and Fail with mapping when there are some. The fault is only in the names. Neighbouring files use Pass, Passed, Failed and FailedToRun for the same ideas, and the enum is being unified to PASS, FAIL and FAILED_TO_RUN. Here I swap QiPass for QI_PASS and Fail for FAIL.

I keep QI_PASS and do not fold it into PASS, even though the sibling helper and in-power-transfer files use plain PASS for the same throttle check. Merging the two would change what gets reported, which goes beyond a rename. Whether QI_PASS really exists in the reworked enum, and how it differs from PASS, still needs a look in the enum itself. The conditions, messages, mapping calls and the false flag passed to TakeAllExpectedPacketsForExpectedResponse all stay exactly as they are.

Other files need the same treatment: the common helper, the in-power-transfer tests, and anything else still using the old Passed, Failed or FailedToRun forms. Building the solution is the quickest way to find any I miss. Tests should pin down that outcomes do not change. Three ACK with one NAK should still fail. One ACK with no NAK should still give the QI pass. An empty throttle set should pass, and a non-empty one should fail with mapping to its first packet.